The repository setup method in BasicModule, ConfigRepositories, fetches each of roughly twenty repositories from RepositoryContainer. It stores every result in its own numbered local, repositoryContainer1 through repositoryContainer22, and never reads any of them. These values exist only to make the container resolve and register each repository up front. The unused locals set off compiler and analyzer warnings and suggest the results are meant to be used somewhere. I want the method to read as the plain warm-up it is, with no unused variables, while every repository is still requested in the same order.

Right now ConfigRepositories calls RepositoryContainer.GetRepository<T>() once for each repository interface, from IInspectionSheetRepository through IVcRawPfmRecordRepository, and stores each result in a local named repositoryContainerN. Nothing in the method reads those locals, and they go out of scope when the method returns. What matters is the side effect of each GetRepository call. The container probably builds and caches the repository on the first request, so later lookups are ready. The summary comment above the method presumably says the same, and the name ConfigRepositories fits.

The only problem is noise. Twenty-two unused locals each raise an "assigned but never used" style warning. The names are numbered, not meaningful, so a reader may look for where they are used, or think something was left half-finished. The numbering is also fragile: adding a repository in the middle forces renumbering or leaves gaps.

The simplest fix is to keep every GetRepository<T>() call as a bare expression statement and drop the assignment. In C# a method call is a valid statement even when its return value is ignored, so this compiles and still performs each resolution. I considered the discard form, `_ = ...`, which makes "I am ignoring the result on purpose" explicit. Bare calls are shorter, though, and the method's purpose already makes the intent clear. I also considered collecting the types in an array and looping with reflection. That would replace compile-time generic calls with runtime type handling for no benefit, and it would hide a typo in an interface name until run time. Keeping one generic call per line keeps the compiler checking each type.

The call order and the set of interfaces must stay exactly as they are. If GetRepository has order-dependent side effects, such as one repository depending on another already being registered, then reordering could change behaviour, so I leave the sequence alone. IDeviceCalibration and IInspectionItemRespository have unusual names: the first lacks the Repository suffix and the second is misspelled. They are the real interface names, so I keep them untouched. Renaming them is a separate change that would reach other files.

I need to check whether any analyzer rule in the project flags ignored return values on GetRepository. If one does, the discard form might be needed after all. I also want to confirm that nothing outside the method relies on these locals. They are method-local, so nothing can. No other file needs to change.

For testing there is no new behaviour to assert, so the goal is to show nothing regressed. After ConfigRepositories runs, every one of the twenty-two interfaces should resolve from RepositoryContainer, ideally to the same cached instance, as before. A test that calls the method and then resolves each type, or a smoke run of module initialization, would cover that. The build should also produce no unused-variable warnings for this method.